The add-spaces-to-text dialog has no way to be shown from the main view that works on both platforms. On mobile it should open as an in-view panel. On desktop it should open as a modal window owned by the main window. Callers then get the same result either way.

Other dialogs in this partial view class share one pattern. In many, a small closure or binder object holds the view model. On mobile, IsMobileEnvironment picks ShowControlDialog or ShowControlDialogWhenVisible with a content control, subscribe and unsubscribe delegates, a size and four flags. On desktop, the window's ShowDialog is called with DialogOwner. Add-spaces has no such entry point, so I'm adding a public ShowAddSpacesToTextDialog that follows this pattern. It uses AddSpacesClosure, whose ViewModel22 feeds both AddSpacesToTextDialogContent and AddSpacesToTextDialog, and it returns a nullable AddSpacesToTextDialogResult.

The panel is 340 by 205. The flags are true, true, false, false, copied from the neighbouring panels rather than from the insert/remove-corner case, which passes null and all false. I am also choosing ShowControlDialog over ShowControlDialogWhenVisible, and I should confirm that is right here. The closure type, its Subscribe and Unsubscribe, and the title string probably need to exist or be added elsewhere. A test should check that a close on mobile ends the panel with the view model's result and unsubscribes its handler. It should also check that desktop returns whatever the window returns, including null.